The UDP available-bandwidth tool is brittle. On a host name that resolves to an IPv6 address first, it targets an address the IPv4 socket can't reach. The echo server's loop dies on a single bad datagram or a vanished peer. On the measuring side, an unreachable echo port aborts the run instead of counting as a lost echo. Raising the data-ready event with no subscriber probably throws as well. The tool should survive these ordinary network conditions and keep measuring.

Today the server loop calls mServerSock.ReceiveFrom into a buffer of m_nPacketSize bytes and echoes it back with SendTo, with nothing guarding either call. A datagram larger than the buffer, or a reset reported for a peer that went away, raises a SocketException and ends the echo loop for good. The measuring loop has the same weakness: an ICMP port-unreachable coming back from a closed echo port shows up as a SocketException from mClientSock.ReceiveFrom and tears down the whole measurement. I'll wrap the server's receive and echo together and swallow SocketException so the loop simply waits for the next datagram. On the client, I'll catch it around the receive and continue, treating it as a lost echo rather than computing a round trip from a buffer that was never filled.

For a host name, the code takes host.AddressList[0] blindly. The socket is InterNetwork, so if IPv6 is listed first the endpoint is unusable. I'll pick the first address whose AddressFamily is InterNetwork, matching what TCPClient now does. If a name resolves only to IPv6, Array.Find returns null and building the endpoint will fail; that case still needs a look.

DataReadyEvent is declared without a default, so raising it before anyone subscribes probably throws a NullReferenceException on the worker thread. Initialising it to an empty delegate removes that trap, as the other tools are doing.

Tests should pin down a few cases. The echo server should keep answering after an oversized datagram. A measurement against a closed port should run to the end. A host name with IPv6 listed first should resolve to its IPv4 address.